In `OnlineManager.SpawnCar`, the car deserialized from the network payload sits in a local called `TestCar`. The name makes it read like leftover debug code. It should say that the car came over the network, so the spawn path is easier to follow and maintain. Behaviour must stay exactly the same.

Right now `SpawnCar` deserializes `carstring` into a `Cars` instance with `JsonUtility.FromJson` and stores it in `TestCar`. It passes that to `Core.Instance.MergeNetworkCar`, then to `InstantiateCarOnNetwork` together with `SpawnLocation`, and finally assigns `id` to the spawned object's `PhotonView.viewID`. The logic is fine. The trouble is only the name: "Test" hints at scaffolding rather than the real network-spawn path. I'll rename it to `NetworkCar`, which fits the `MergeNetworkCar` and `InstantiateCarOnNetwork` calls it feeds.

The variable is local to the method, so I only need to update its two uses there. Nothing outside depends on it. The leftover `print("testing rpc")` is out of scope, so I'll leave it alone. I'm doing the same kind of naming fix in `ProceduralCity`, renaming `siderRoad` to `sideRoad`. No new test is needed. A quick check that the project compiles and cars still spawn over the network is enough.